Running Integração Contábil from the Conexões menu, for a company whose accounting system is set in parameter 7, does not produce a usable file. The screen does not ask where to save the file. The last verba of the payroll does not get all of its entries. The FGTS entries cover only the last employee read instead of the whole company. The export should ask for the folder and write a debit and a credit for each verba's total, using the accounts of its plan. It should also write the company's FGTS and INSS entries from every employee's totals, so the accounting import balances.

The menu opens the generic 400 screen, and SR_Preenche fills it through a Select on the routine name. That Select has no case for CONEXAO_INTEGRACAO_CONTABIL, so nothing sets up the lines this export needs. The user has no line 405 in which to type the destination folder. I want that case to use P400_Padrao(False, False, False) plus line 405, "Local do Arquivo de Integração Contábil", with a default of C:\001\. This matches how the QUALITY routines declare their extra lines.

In SR_Gravacao the verbas are walked with a break on each change of verba. At every break, one entry is prepared for each account the verba has, up to EL. After the loop, the last verba gets a single call to Gravacao_Integracao_Contabil_Prepara_Gravacao, so it loses the entries for its other accounts. The fix is to repeat the break's pattern there with a loop of y from 1 to EL. The routine probably picks the current account through y the same way it does at the breaks. I still need to confirm that, and to check that an EL of zero simply writes nothing.

The FGTS block walks whatever xTabTOTAL the last Leitura_TabTotal call left loaded. For INFORM and ALTERDATA the net-pay read is skipped, so the table still holds the verbas' read, which is only the last employee's. The cleanest fix is to reload all totals with Leitura_TabTotal(0, FolhaUSU, 0, "", "registro") just before that block, for those two systems. I would keep it off when F10CliN is 690, because that client's path is not the one this fix is about. I prefer this to widening the verbas' read, because that read drives the per-verba entries and changing it risks the totals that already come out right.

The test should pin the whole flow through the menu. It sets parameter 7, a tabtab 300 plan with credit and debit accounts for verbas 0001, 0002, 0032, 0101 and 0120, and tabreg 104 accounts for FGTS (21/22) and INSS (11/12). Then it clicks Menu_Conexoes_Contabil, checks that chk405 is visible, types C:\CONTABIL\ and presses Iniciar. From the file written there, it checks the credit, debit and value fields of each line in order. The last verba, 0120, must have both of its entries. The FGTS pair must carry 57066 cents, which is the sum over all employees and not one person's share. The INSS pair comes out at zero.

The test also fixes the layout of the first line. It starts with the date 31032024, the document 202403N padded to 20 and the branch 0001 padded to 10, and its history begins with "0001 SALARIO MES 03/2024". That keeps the field positions from drifting while the other fixes go in.